The log callback registration in ZalraVikPlugin has three problems. Registering a second callback leaks the first delegate's handle. Unregistering with null still hands the old delegate to native code instead of null. Calling unregister before anything was registered throws InvalidOperationException. Registering, re-registering and unregistering should work in any order, without leaks or exceptions, and native code should see exactly what the caller passed.

Right now zalravikRegisterLogCallback allocates a new GCHandle into logCallbackGCH every time a non-null delegate comes in. It never frees the handle already stored there, so each earlier delegate stays alive for good. Both native calls, NativePluginAW and NativePluginIM, get the stored logCallback rather than the lcb argument. So on unregister the native side gets the previous delegate again instead of null. The null branch then calls Free unconditionally. On a default GCHandle, meaning nothing was ever registered, that throws.

The fix is to guard each Free with IsAllocated. In the non-null path I free the old handle before allocating the new one. Both native calls get lcb directly, so a null argument reaches native code as null. I keep the null path's free after the native call so the delegate stays reachable until native code has dropped its pointer. I still need to check that the native registration functions accept null. A test should cover four cases: registering twice leaves only one allocated handle, unregistering without a prior registration does not throw, unregistering twice does not throw, and the native call receives null on unregister.